The bullet-firing code in PlayerController is cluttered. It copies the accepted spread offset into a second variable that is commented as "effectively redundant", and it casts the result of instantiating the projectile to GameObject for no reason. Clean this up without changing firing behaviour.

When the player fires, the code computes accetedoffset, resetting it to 0 in one branch. It then copies that value into a local `offset` and uses `offset` only in the Quaternion.Euler yaw that rotates transform.forward before AddForce. Its own comment calls this variable effectively redundant, and the copy is never modified, so I can pass accetedoffset straight into Quaternion.Euler. The `as GameObject` on Instantiate(projectile) is probably also unneeded. I'm assuming `projectile` is declared as a GameObject so the generic Instantiate already returns that type, but I should confirm the field's type before dropping the cast.

Behaviour should stay identical. The same yaw angle goes into the rotation, the force multiplier of 1000 is unchanged, and the projectile is still placed one unit in front afterward. I'm not renaming the misspelled accetedoffset, to keep the change small. Nothing else needs to change. A check is to fire with zero and non-zero offsets and confirm the force direction matches what it was before.